A cache's cluster settings can't carry its replication strategy today. Whether a write waits for the replica to confirm before returning is not read from the configuration, so that choice is lost. The cluster settings should hold it, with no strategy when the settings don't name one.

Right now CacheClusterSettings has only Channel, which is a ClusterChannelSettings marked as the "channel" section. Its Load method reads just the channel's tcp-port from the XmlElement. Nothing in the class describes replication, so a "replication-strategy" element in the settings has nowhere to go. Other Dom classes are being brought onto the ConfigurationSection and ConfigurationAttribute mapping, such as WriteBehind, Security and CompactClass. I'll follow that pattern. I'm adding a ReplicationStrategy property tagged "replication-strategy", backed by a small serializable ReplicationStrategy class with one bool, ReplicateSynchronous, mapped to the "synchronous" attribute.

Unlike Channel, I won't give the property a default instance. A missing section then stays null, which means the settings name no strategy. The Initialize defaults added elsewhere in the same change don't create one either. Code that reads this property probably has to handle null, and that still needs a look. I'm leaving Load as it is, because it only reads tcp-port. A test should check that "synchronous" maps to ReplicateSynchronous, and that the property stays null when the section is absent.